The DataBinding handler that fills each charge row's hidden "removed" input carries dead code. It casts the binding container to a RepeaterItem and stores it in a local that is never read, and its sender variable has an unclear name. The handler should do only what it needs to do: write the row's Removed value into the input. Its comment should describe how the value is resolved.

Today __DataBinding__control113 casts sender to HtmlInputHidden. It then casts tt3.BindingContainer to RepeaterItem and assigns the result to Container, which is never read. The value itself comes from this.Eval("Removed") on the page, which resolves against the data item of the repeater row being bound. The result goes through Convert.ToString with CurrentCulture, so null or DBNull becomes an empty string. I will drop the unused Container local and its cast, rename tt3 to something readable, and leave the Eval and Convert call as they are. I considered keeping Container and switching to DataBinder.Eval on Container.DataItem. That would change how the value is resolved, not just tidy the code, so I am not doing it.

One behaviour does shift. A non-RepeaterItem binding container no longer throws InvalidCastException at that cast, so the doc comment's claim about it has to change. A sender that is not an HtmlInputHidden still throws. In the purchase order page I also remove the unused dtmain and rename po_Dt1 to poMaster_Dt, keeping the detail-data call itself. A test should bind rows whose Removed field is true, false and DBNull, and check the hidden values come out as "True", "False" and an empty string.